A lethal hit that carries a player's credit should produce exactly one kill report on the server, crediting that player alone. Nothing checks this today, and the self-check starts combat before the peer channel knows its peers, so kill reporting can silently fail.

The combat tests cover admitting and refusing hits, but none follows a lethal hit through to a kill report. In the self-check, `Combat.Run()` runs before the first frame. At that point the peer channel has probably not learned its peers yet, so anything it routes to the server may go nowhere. I plan to run `Combat.Run()` after the first `Update` instead of moving peer discovery earlier. That way the order matches what the game does, rather than faking startup. Other callers of the combat flow probably need a look for the same ordering issue.

The new test spawns a boar and subscribes to `Kills.Reported`. It pumps one `Update` so peers are known, then calls `TryHit` for 150 damage with player 7's credit. It pumps two more frames, then unsubscribes. It should assert a single report with a single contribution from player 7, so duplicate or missing credit fails. In the refusal test, I check the answer list before health, because a wrong answer explains a wrong health value.